Tests that preset a player's saved data put it in a folder that depends on the machine running them, because of where the test host keeps per-user data. The saved store should always land at the same place under the test's data folder, on any platform.

Right now Store finds the store folder by taking Application.persistentDataPath relative to the ApplicationData special folder and joining that onto the test's data folder. That only works when persistentDataPath happens to sit under ApplicationData. On Linux it probably gives unity3d/company/product. On Windows persistentDataPath is probably under LocalLow while ApplicationData is Roaming, so the relative path starts with "..". The store would then be written outside the data folder, and the game started from that folder would not see what the test meant to save.

I'll drop the host lookup entirely and build the path as data, then "unity3d", then Application.companyName, then Application.productName. This is the layout the game probably expects under its data root, so the tests no longer depend on where the host machine keeps per-user data. A company or product name with odd characters now goes straight into Path.Combine, which it did not before. A test should check that a value written through Store is read back by a started game, so a wrong folder fails loudly.